The default indexer on A010_Principale that reads the button state table of the dynamic panel is called statoPulsante. That name does not say it covers the whole table of panel states and buttons. It also does not match the name the rest of the project should use for it, STATI_PULSANTI_PANDIN. Please rename the indexer to STATI_PULSANTI_PANDIN and keep every use working. Behaviour must stay exactly as it is:
- the same inverted storage, where a False cell means the button is enabled;
- the same fourteen buttons enabled or disabled for each panel state.

A010_Principale has a Default Public Property, statoPulsante. It is indexed by a StatiPanDin panel state and a PulsantiPanDin button, and it returns a Boolean. Its summary says the backing table stores the inverse of the exposed value, so a False cell means the button is enabled. The method that refreshes the dynamic panel reads this property fourteen times inside a With block. Each read uses ._statoPannelloDinamico and one of Pulsante_01 through Pulsante_14, and the result goes into the Enabled of the matching _pbp_S01 through _pbp_S14. Per the comment there, changing _statoPannelloDinamico does nothing until that method runs again.

The need is only about the name. statoPulsante reads like one button's state, but the property is the entry point to a table keyed by panel state and button. The wanted name is STATI_PULSANTI_PANDIN, in the upper-case style used for table-like members. I will rename the property declaration and leave the parameters, their types and the Get/Set bodies alone. That way the inversion described in the summary stays where it is.

I could instead keep statoPulsante and add a second property with the new name that forwards to it. I reject that. A class can have only one Default property. Two named members over the same table would also invite callers to mix them, and any future change to the inversion would have to be kept in step in two places. A straight rename is simpler.

Inside this file, the fourteen reads go through the With target as .statoPulsante(...), so each one must become .STATI_PULSANTI_PANDIN(...). VB is case-insensitive, but this is a different identifier, not a change of case, so none of these calls would compile under the old name. Uses that go through the default indexer without naming it are untouched. Examples are Me(pannello, pulsante), or indexing a form instance directly, because Default keeps working whatever the property is called. I still need to search the whole project for named uses of statoPulsante, whether in other partial files of A010_Principale or in modules that hold a reference to the form. Each of those has to be updated too. The search should also cover any code that reaches the property by its name as a string, which the compiler would not catch. I have no reason to expect such code, but it costs little to check.

On edge cases, the Else branch I am editing is one arm of an If. Whatever the other arm does with the buttons does not call the property by name in the lines I am changing, so it stays as it is. The enum values and the fourteen-button mapping do not change. The With block keeps its target. No panel state gains or loses an enabled button.

A test should pin down that the rename changes no behaviour. For each StatiPanDin value, set _statoPannelloDinamico, run the refresh method, and check that the Enabled of each _pbp_S01 to _pbp_S14 equals STATI_PULSANTI_PANDIN for that state and button. It should also check the inversion against the underlying table: a False cell reads back as True. Finally, a write through the indexer followed by a refresh should change only the button that was written. A build of the whole solution will catch any early-bound named use I miss, but not late-bound calls through an Object reference, which this project's Option Strict Off setting allows.